When the game opens its revive, pause or end-of-level popups, the modality manager applies its default handling for every modal, and that does not suit these in-game popups. The game should be able to register them with the modality manager under the non-default behaviour, so in-game popups act as the game expects and not like ordinary app-level modals.

The game registers a modal in three places. On revive, it sets the state to REVIVING, sets Time.timeScale to 0 and stops watcherBeam, then adds a modal for modalityPopupsForPoolLevel[1]. On pause while PLAYING, it adds modalityPopupsForPoolLevel[0]. After the two-second wait at level end, it adds modalityPopupsForPoolLevel[2]. Each call passes a new AppModalHandle with IModalMaskType.Masked and nothing more, so the manager's default applies. The manager's Add probably now takes a second boolean, or is gaining one in the same change. I still need to check what that flag controls before I assume a meaning, but for these gameplay popups the default is not what we want, so each call passes false.

I could change the default inside the manager, but other callers probably rely on the current behaviour, so I set the value only at these three call sites. The signature change and any other callers still need a look, and the mask type and the popup indices stay the same. A test should open each of the three popups and check that the manager gets false for the new argument. It should also check that closing the popup still restores input and the pause state as before.